When a party member's skill level is greater than or equal to its skill's base turn count, the quest screen starts that skill's countdown at zero or a negative number, and the counter label shows values like "-1". A high-level skill should simply be ready from the first turn. The starting countdown should never go below zero for any of the four character slots. Right now a well-levelled skill looks broken, and a negative stored count may also upset turn-by-turn countdown or readiness checks that expect a non-negative value.

The setup code in StateQuestCharacter handles four character slots the same way. For each slot whose skillId is non-zero, it looks up the master skill and sets the matching skillCountN on StateQuestSkill to masterSkillModel.turn minus the character's skillLevel. It then writes that number into skillCountLabelN. If a combo challenge is active and the skill type is 2, the label is replaced with "禁止", but the count is still stored. The comment says a turn-5 skill at level 2 starts at 3, and that -1 marks a slot with no skill.

The subtraction has no floor, and that causes the bug. Once skillLevel reaches or passes turn, the result is zero or negative. A negative value shows up directly in the label. It also collides with the -1 that the comment reserves for empty slots, so a skill at turn + 1 would be stored as -1, the same as "no skill". Any later code that tells empty slots from real ones by that value would get it wrong. That code probably lives in StateQuestSkill and still needs a look.

The fix is to clamp at the point of assignment: skillCountN = Mathf.Max(0, turn − skillLevel). I prefer this to clamping only the label text. The stored value is what matters for readiness and for the -1 sentinel, and the label is built from the stored value right after, so it follows automatically. I also prefer it to changing how skill levels or master turn values are defined, because the design intent stated in the comment, that the countdown shortens by level, is fine. Only the lower bound is missing. Mathf is already at hand in a Unity MonoBehaviour, so nothing new is needed.

The same line repeats in all four slot blocks, so every copy needs the same clamp. Missing one would leave that slot inconsistent. The "禁止" label override and the -1 handling for empty slots stay as they are, since they are separate branches. Zero is the natural floor and matches what the readiness logic most likely treats as "ready now", though I should confirm that StateQuestSkill treats 0, not something below it, as usable.

Edge cases: when skillLevel equals turn, the result is already 0 and nothing changes. When skillLevel is greater than turn, the result now becomes 0 instead of a negative number. Values that were already positive are untouched. A negative skillLevel would raise the count, and clamping doesn't affect that. Other places that reset or decrement these counters during the quest might have the same problem if they recompute from turn and skillLevel, and that needs checking separately.

A test should cover, for each of the four slots, three cases. With turn 5 and level 2, the count and label should both be 3. With turn 5 and level 5, both should be 0. With turn 5 and level 7, both should be 0, not -2. It should also check that a slot with skillId 0 keeps its -1 marker, and that under an active combo challenge a type-2 skill still shows "禁止" while storing the clamped count.